The print tests each build the full paths of their expected output files by hand with the same repeated Select/Path.Combine expression over the print directory. That copying is noisy and easy to get wrong. One shared way to name these files is wanted.

In this test, and in the receipt, delivery and receivable-slip print tests, every method writes the same expression to locate files. It wraps the names in a new array, selects Path.Combine with AppStartup.Network.ExcelPrintDirectory, and calls ToArray. Here the names are ExcelPrintFileNamePList and "TxPrintControl.csv". The delivery test also builds the control-file path a second time by hand in its finally block before deleting leftovers. The logic is the same everywhere, so one helper in BusinessJobsTests can take the names as params and return the combined paths. The other test classes already reach into BusinessJobsTests for LogIn and LogOut, so it is a natural home.

Behaviour must stay the same. The resulting paths, their order and the cleanup of existing files should not change. Only how the array is produced changes. The delivery cleanup can concatenate a second call for "TxPrintControl.csv" instead of appending a hand-built path. The existing print tests cover this: they should still find and delete the same files.